FutuPTradeApi's login-log insert throws NotSupportedException. The other trade API, FutuUFTApi, already records login logs. This API should do the same: send the same login-log request and fields over its own connection and node. Then login auditing works no matter which trade API a client uses.

Today the login-log method in this API throws NotSupportedException, just like the settlement-confirm query, the contract-type query and the challenge. FutuUFTApi, though, already builds the 370900 call through UfxFunction on its DataHandler. The packer holds the login-log fields. I don't want a second copy of that packer logic here, because it could drift from the first. So I'll pull FutuUFTApi's body out into an internal static helper that takes an IT2DataHandler and a sysNodeId. FutuUFTApi's instance method then calls that helper with its own DataHandler and node 0. Here I pass Transport and SysNodeId, so the request goes over this API's connection and node and not over FutuUFTApi's. UfxFunction needs a constructor that accepts the node id, and that still needs checking. I also have to trim the comment that lists unsupported calls.

A test should check that FutuUFTApi's public call still sends on node 0 with the same fields. It should also check that calling this API sends 370900 with SysNodeId over Transport, and that it no longer throws.